Other code calls the resource downloader using names it doesn't recognise. Some callers use different words for the cache lifetimes: CacheFrame, ECacheFile and ASSET_BUNDLE. Some pass only a URI list and leave out the callbacks, cache type and path type. Some refer to bundle locations as Local and Server. Those callers should compile and behave as intended without changing the downloader's existing behaviour.

Today `StartDownload` requires every argument except `autoUnload`. That means the finish callback, progress callback, `CacheType` and `ABPathType` must all be given, so a caller that only has a list of URIs can't call it. `CacheType` knows only NoCache, Forever and LoadScene, while callers elsewhere use CacheFrame, ECacheFile and ASSET_BUNDLE. I could add overloads or rename the existing members. Instead I'll add enum aliases with equal values (CacheFrame = NoCache, ECacheFile = Forever, ASSET_BUNDLE = LoadScene), so both spellings mean the same lifetime and existing switch or compare logic keeps working.

For `StartDownload` I'll give defaults: null callbacks, `CacheType.Forever`, and `ABPathType.Local`, which is the renamed `SourcePackage` value in the path-type enum. I'm renaming the parameter `pType` to `abPath`, so the `SetABPathType` call must follow, and any named-argument callers need checking. Null callbacks reach `ResDownLoadHelper.StartDownloadCache`, and probably the already-cached branch too. Both still need a look to make sure they null-check before invoking.

A test should call `StartDownload` with only URIs and confirm it finishes without a null-reference error. It should also check that each alias compares equal to its original member.